Temperature readings for sensors 3 and 4 come out ten times too large. For example, they show about 255 ℃ when they should show 25.5 ℃. Sensors 1 and 2 read correctly. All four sensors report temperature in the same raw form, so sensors 3 and 4 should be scaled the same way as 1 and 2. That way every sensor shows a sensible value in degrees Celsius.

The measurement list maps each register address to a display name, a unit and a Multiply factor. The sensor2 temperature at 276 uses Multiply 0.1, which fits a register holding tenths of a degree. The sensor3 temperature at 278 and the sensor4 temperature at 280 use Multiply 1, so their raw tenths are shown as whole degrees. That explains the tenfold error. The humidity entries at 275, 277, 279 and 281 all use Multiply 1 and are consistent with each other, so I leave them as they are. I assume the device encodes all four temperature channels the same way. That seems likely from the matching pattern, but it is worth a check against the register documentation.

The fix is to set Multiply to 0.1 on the sensor3_temper and sensor4_temper entries. Every other field stays the same. I would rather correct the table than adjust the value downstream, because the scaling belongs to the item definition and the other sensors already rely on it. A test should confirm that a raw register value of 255 at address 278 or 280 displays as 25.5 ℃, and that the sensor1 and sensor2 results do not change.